The Dynadim scene controller no longer fits the shared dimmer script contract. The base class declares `SetScenes` and `SetScene`, and sibling controllers are being aligned to the same names, such as `ProcessMessage` for the time-based reply. This controller still uses its own names, so its overrides either do not bind or cannot be reached through the common entry points. Callers should be able to write one scene, write a list of scenes, set time-based mode, and read back the time-based flag through the same names on every dimmer controller.

This controller extends `OverrideController` and marks its entry points `override`, but the names differ from the contract. Scene writing uses `WriteSceneEntry` and `WriteScenes`, time-based writing uses `QueueTimeBasedActions`, and the reply handler is `HandleTimeBasedReply`. The script base declares abstract `SetScenes` and `SetScene`, and the other controllers move to `SetScene`, `SetScenes` and `ProcessMessage`. A caller holding a base reference therefore cannot reach this class's versions, and an `override` whose name matches nothing up the chain will not compile. I still need to check that `OverrideController` sits on top of the script base and declares `SetTimeBased`, `ApplyTimeBased` and `ProcessMessage` with these exact signatures.

I am fixing this by renaming in place rather than adding thin forwarding methods. The bodies already do the right work. `SetScene` computes the per-slot address and `SetScenes` queues `WriteCommissioningScenes` under the Dynadim scenes feature. `SetTimeBased` clears earlier rows before queuing. A pair of old and new names would leave two ways in and invite drift between controllers.

The one internal link that must move with the rename is in `ApplyTimeBased`. Its `ReadMemoryBank` callback lambda currently calls `HandleTimeBasedReply`, so it must call `ProcessMessage` once the handler is renamed. The handler body stays as it is: it still tests only one bit of the flag byte, so the override bit does not leak into the time-based row. I also give the class two private booleans for time-based and override state. Nothing here reads them yet, so how they get filled needs a look. Any other callers in the project that use the old names, whether UI, script runners or tests, also need updating. Searching for `WriteSceneEntry`, `QueueTimeBasedActions` and `HandleTimeBasedReply` should find them.

A test should call `SetScene`, `SetScenes` and `SetTimeBased` through a reference typed as the base class and confirm that this controller's writes are queued. It should also drive `ApplyTimeBased` with a fake reply and check that exactly one time-based row is added. The row should follow the tested bit even when the override bit is set in the same byte.